The performance shop selection class initializes its policy fields (camera, navigation, statistics UI, name-and-brand and incompatible-vehicle) with explicit null. The rest of the codebase is moving to a single style for these defaulted private fields that does not depend on whether a type is a reference or value type. These fields should follow it so the declarations stay consistent and keep compiling if a policy type's kind changes.

Right now `_cameraPolicy`, `_navigationPolicy`, `_statisticsUIPolicy`, `_nameAndBrandPolicy` and `_incompatibleVehiclePolicy` are private fields written as `= null`. They are probably assigned from outside, for example through serialization. The explicit initializer most likely exists to silence the "never assigned" compiler warning rather than to express intent. Writing `null` ties each declaration to the policy type being a reference type. That clashes with the convention being applied elsewhere, and it would stop compiling if any of these policy types became a struct.

Switching each initializer to `default` keeps today's behaviour, since for a class `default` is still null. It still suppresses the warning and no longer depends on the kind of type. I'm leaving the other fields between them alone, because I can't tell from here whether they share the pattern, and that still needs a look. Runtime checks that compare these fields against null elsewhere probably stay valid while the types remain classes. A test isn't really needed; the useful check is that the project builds without new warnings and the shop screen still picks up its configured policies.